The accessor that command handlers call on the command manager to get the current ProjectController has a single-letter name. Its purpose cannot be told from a call site. Every add-model and view command uses it, so it should carry a descriptive name. Behavior must not change.

In this feedforward command, both handlers reach the ProjectController through GetCommandManager().A(). UpdateHandler enables the command when IsNeuralNetworkModelAvailable(Unspecified, false, false) holds. ExecuteHandler calls K() on ActiveEditor2(). The same A() call shows up in the neural-network, ONNX, chart-type, script and view-visibility commands. Anyone reading them has to look up what A() returns. I am renaming the accessor to GetContext, because it hands back the controller context that the command acts on. An extension or wrapper with a new name would leave two names for the same thing, so a plain rename is cleaner.

This is a rename only. The enable check, the K() call and its comment stay exactly as they are. The K/k difference in the ONNX command also stays. Every caller in the project has to move to the new name, which goes beyond the files I'm looking at, so I still need to check the rest. No test is needed beyond the build succeeding and the command enable/execute behavior staying unchanged.